In the guild battle, the heal test only gets as far as the recovery roulette sliding in. The player cannot go further, because its tap on the roulette's stop button (touchBT) is not taken by any receiver. The roulette's result is never sent, so nothing after it is covered. The player should be able to stop the roulette like a real touch. The test should then confirm four things: the result is posted, the recovered AP appears on screen, the battle keeps polling, and a used roulette does not come in again.

The player's Takes check decides whether a receiver takes a button's message. It accepts a receiver that has a method named after the message. It also accepts a popup that owns the movie and has a handler set for that button, or the movie's close button. The roulette's stop probably reacts only on the press itself, through a method named e_down_ plus the button name. A real touch sends that down message first, by way of LWFParts.onDown. Takes never looks for that name, so the tap on touchBT finds no taker and the run stalls at the roulette.

I could special-case touchBT, but the down message is a general part of how a touch reaches a receiver. So Takes should also accept a method named "e_down_" followed by the message with its "e_" prefix stripped. The prefix is stripped with Substring(2), which assumes every message starts with "e_". That already holds for the popup handler lookup in the same condition. I'll update the comment on Takes to describe the down route.

The test carries on from the roulette. It waits, taps touchBT, dumps, then taps e_recoveryApBT and e_recoveryMiniGameBT again, and waits 300. It should check four things. First, a POST to /api/guildbattle/battle/recovery/roulette/ answers 200. Second, text_ap reads 3/3 somewhere after that request, which shows the answer's status was applied. Third, an update/data GET follows, so the battle still polls. Fourth, no roulette frame tween appears after the last "level GvgBattle" line. That last check is probably meaningful only because the battle level is reported again after the roulette. I still need to confirm that ordering holds.